In the duplicate-KEY check for table rows, the variable holding each row's KEY is called `name`. That name is misleading, because what is collected and compared is the row KEY, not a short name. I want the local renamed so the code reads as what it checks. Behaviour must not change.

The loop goes over `table.RowWrapperCollection()`. For an inline row it takes `GetAsTableRow().GetKey()`, and for a reference that resolves via `HasTableRow()` it takes `GetTableRow().GetKey()`. Any other wrapper is skipped with `continue`. The value goes into `keys`, and if it is already there it goes into `duplicates` instead. The comment already says the check is about rows sharing the same KEY, yet the local is called `name`. In ODX, names and short names are separate concepts from KEY, so a reader could think the check compares the wrong attribute.

I am only renaming the local to `key`, in its declaration and in every place it is used. I am not touching the branching or the collections, so which wrappers count and what ends up in `duplicates` stay exactly the same. Any message text built later from `duplicates` is unaffected. Existing tests should pass unchanged; it is still worth confirming that an inline row and a reference with the same KEY are reported as a duplicate.